When the watchdog's backup query to a host gets no response at all, the code currently treats it like a successful "OK" reply. It carries on with an unknown backup and goes on to find or create the HA entry and report on it. A host that doesn't answer should not be reported as having a backup. The no-response case should not go down the success path, and it should not crash on the "no backup" check either.

Right now the success branch runs when `response` is null or starts with "CMCP/1.0 0 OK". In the null case, `backup` is set to null and `checkHATask(backup)` is still called. That means a silent host gets an HA entry looked up or created for a null backup, and the rest of the success handling reports on it. The `else if` that follows calls `response.StartsWith` for "No Content" and "Not Supported". Once the null case stops going into the first branch, that call would throw on null. So both conditions need to change together.

I'm narrowing the first condition to a non-null OK response. That lets me drop the ternary, so `backup` always comes from the Substring. I'm also adding a null guard to the second condition. A null response then falls through to whatever else branch follows, which I still need to check to confirm it handles "no answer" sensibly. I'm not moving the null handling into `checkHATask`, because the point is that no HA work happens without a reply at all. A test should show that a null response does not call `checkHATask`, does not throw, and does not remove the host from `Config.Default.HAs`.